The save methods in the CRM org-site repository keep their result in a local called `status`. The sibling repositories have the same naming problem, using names like `q` or redundant reader aliases. In a CRM code base where models carry a real `Status` property, a boolean named `status` is easy to misread as a record state rather than "did the write succeed". The comments near the `SaveRecord` calls also describe the second argument only vaguely, as "the second argument". I want the outcome variable named for what it means and those comments to name the argument's role. Behaviour should not change.

In both `Save` and `SaveAsync` a local bool named `status` starts false. It flips to true only when `SaveRecord` or `SaveRecordAsync` returns a count above zero. On the insert path it also gates copying `@SiteID` back into `orgSite.ID`, and it is what the method returns. Elsewhere in this layer, models have a `Status` property, for example the contact model's `Status`, of type `ContactStatus`. So `status` here reads like an entity state, when it really means "the write reported at least one affected row". Renaming it to `success` matches the surrounding comments, which already talk about "saved" and "success", and fits the same cleanup happening in the archiving repository and the model helpers.

A plain rename covers it. I am not restructuring the methods, for example by returning the comparison directly. The insert branch still needs the flag before it reads `@SiteID`, and the comments explain the ordering around disposal of the `Database` instance. I keep the flag and the `if (...) success = true;` shape so nothing in that flow shifts. Every use must change together: the declaration, both assignments, the `if (success)` guard before the ID write-back, and the return. This applies in both methods, since `SaveAsync` is documented as mirroring `Save` step for step.

The comments about the boolean passed to `SaveRecord` currently say only "the second argument" and ask readers to keep the pairing. I'll name the argument `throwOnError`. That is probably the parameter name on `Database.SaveRecord`, and I should check it before writing it into comments. The update passes true and the insert passes false, and the async comment should state the same in matching terms. The values themselves stay exactly as they are. Whether the insert should also throw is a separate question I'm not touching here.

Behaviour is unchanged, so a test only needs to confirm the existing contract. A successful insert returns true and fills `orgSite.ID`. An insert that affects no rows returns false and leaves the ID null, so a later save tries another insert. An update returns true only when rows are affected. Running that for both the sync and async paths guards against a missed occurrence, though the compiler would flag any leftover `status` reference anyway.